On Mono, when a settings dialog first shows a message and is then opened as a real dialog, the dialog comes up greyed out and never accepts input. On a first run, the user therefore cannot close the warning and then enter the database in the settings dialog. The dialog should be usable after such a message, and a first-run start should be testable end to end.

Today OwnerOf takes the owner control's form from FindForm and returns it, or the control itself, as the message box owner. Nothing else is done to that form. The settings dialogs' ShowDialogMsg shows the form only so it can own the message, then hides it and opens it with ShowDialog. Mono's ShowDialog disables every form that was loaded before it, and the dialog itself is one of them. So the form comes back modal but disabled and stays grey. Nothing in the message helper ever turns it back on.

I'd handle this where the owner is resolved, since that is the one place that knows a form is being used as an owner while it is not yet modal. If the form is not Modal, I hook VisibleChanged with a handler that waits until the form is both visible and modal, then sets Enabled to True and unhooks itself. Before adding the handler, I remove it, so repeated messages over the same form do not stack up handlers. A form that never becomes a dialog just keeps a handler that returns early, which is harmless. Forms that are already modal are left alone. The GP/MD start-up tests should pin this down. The CO test runs with firstRun on, so on the first start there is no configuration and xdotool has to close the warning and fill in the settings dialog, which only works if the dialog is enabled. The next start then reads the configuration that run wrote.